The test harness builds the game's UI flat today: every label and icon the code wires up hangs directly under its panel. The prefab files do not work that way. There, a label sits inside the background, button, badge or group that the game hides and shows, so it appears and disappears with that parent. Because of the gap, the tests can pass on screens a player would never see, or miss a label that is hidden. The harness should nest objects the way the prefabs do, and the tests should look up labels by their real, nested paths.

In this battle test file, assertions read labels by flat paths under "UI Root/UI". They read lbDefenderNickname when the defender shows up, both in a normal search and in a revenge from the report. They read lbReadyBattleBtn for the "전투 준비!" caption and lbBattleStatusPercent for the "0%" status. The tutorial first-attack test also waits on game.Shows and game.Label of lbDefenderNickname, and then checks that it reads "버려진 본부". All of these paths assume the wired fields are siblings directly under UI.

The boot code is changing so that a label sits inside the object the game toggles. The new Boot partial describes this as "parent: children" strings, such as "btnUpgrade: lbUpgrade lbUpgradeTime", and nests the rest of the UI the same way. Once that happens, the flat paths here no longer resolve. They have to become the nested ones: objDefenderInfo/lbDefenderNickname, objReadyBattleBtn/lbReadyBattleBtn and objBattleStatus/lbBattleStatusPercent. I take those container names to match what the Play screen's nesting declares. I should check them against the Play entries in the boot file rather than assume them.

I'm keeping game.Label with full paths rather than searching by leaf name anywhere in the hierarchy. The full path is the point of this work. When a test reads a label through its parent, a parent that is missing or renamed breaks the test. That ties the check to the structure the prefabs impose. A leaf-name lookup would hide exactly the kind of mismatch this change is meant to expose.

The tutorial wait is the delicate spot. game.Shows on the nested path now depends on objDefenderInfo being active as well as the label. If the game only turns on the container before it fills in the nickname, the wait still succeeds, because it also requires a non-empty label. If the container never turns on, the test hangs until it times out. That would be a real finding, not a flaw in the test. The revenge test's check that objNextBtn is not shown stays as it is. That button is already a group path.

Other test files need the same kind of update: the social, home-base and support tests move to paths under spFriendNew, spConstructionBg, objSupported and so on. The rest of the harness needs a look too, for anything that still builds these objects as siblings. The tests here should pin down that the defender nickname, the ready-button caption and the battle percentage are readable through their containers, with the same values as before.